The code carries redundant casts and conversions: strings are pulled out of arrays through untyped access and cast back, or passed through conversions that do nothing. Behaviour is correct, but the noise hides intent. I want it removed across the project with behaviour unchanged.

In the port-scan setup, QUALAREL.ComName is filled with (string)ports.GetValue(i). That goes through the untyped Array accessor and casts the object back to string. The port list is probably a string[], so plain indexing gives the same value with a compile-time type. I still need to check how ports is declared, because indexing only compiles if it is typed as a string array. In the device-name parser, Result comes from Split(','), so Result[0] is already a string. Wrapping it in Convert.ToString does nothing, and Split never yields null elements, so returning it directly is the same.

I'm doing the same cleanup elsewhere: empty "" concatenations before GetTerminator, stray double semicolons, and needless (object) or (Int32) casts. It is a mechanical change, not a redesign. A test should confirm that scan threads are still named from ComName plus "Scan", and that the parser returns the same first field. When fewer than two fields result, it should still fall back to T_DevName.